The asset register tests never cover the case where an address has an asset location with positions. Nothing checks that Finish offers that location, or that accepting it fills the area and location on the stored asset. Meters, components, registers and valves should each be shown to take the location at a known address. Today a regression there would go unnoticed.

The shared steps class already has helpers like OpenCreate, NewUnitId and Open, and a step for the Components tab. There is a refusal test for addresses with no positions, but no step for an address that has one. App_Data/schema.sql gives 2 Reservoir Road a location with two positions, so that address is what I build on. I want one step that takes an id prefix and the expected location text, because each asset type gets a different location: "Meter pit" for meters, components and registers, and "Valve vault" for valves. At position 1 with the area blank, Finish should land on AssetLocationPopup.aspx, and btnYes should take the whole location, so the area becomes "Reservoir". At position 2 with "Lower" typed, the second popup, AssetLocationPopup2.aspx, should appear, and btnButton1 should keep "Lower" while filling the blank location.

I loop over both positions inside one method rather than writing two methods, since the two cases differ only in the area, the popup and the button. After reopening each record, I assert on EBArea and EBLocation. Each callsite then needs one line. The meter, register and component tests construct AssetRegisterSteps with their own class and lookup names. The valve test reuses m_Steps, and its summary gains a sentence saying that an address with a location offers it.